The written-picture layers carry different names in different places. The composer writes sheets as TileWords and RoomEffect, while room artwork installation reads them as Backdrop and Overlay. Each layer should have one name, WrittenOverRoom for words written over the room and FxOverlay for the effect overlay. Then a sheet that is written can always be found again when the artwork is installed.

At present the installer builds InstalledRoomArtwork by gathering the sheets for WrittenPictureLayer.Backdrop and WrittenPictureLayer.Overlay. Separately, each tileset must have an overlay sheet in the manifest, found with a Layer == Overlay match, or an InvalidDataException names the missing effect overlay sheet. The composer is also being renamed, to WrittenOverRoom for the tile-word sheet and FxOverlay for the room-effect sheet. So this file has to follow those names or it will no longer match what gets written. The tile-word sheet maps to the first argument, which used to be Backdrop. The effect sheet maps to the second argument and to the required-per-tileset lookup, which used to be Overlay.

I am only renaming the members here. I am not adding an alias or any mapping between old and new names, because one name per layer is the whole point. Manifests already on disk probably store the layer by name, so I still need to check how layers are serialised. A test should write both sheets for a tileset, install them, and check that each one ends up in its own slot. It should also check that a missing FxOverlay sheet still throws.